The app-level tests cover sign-in and the main screens, but three flows are only half checked. Nothing verifies that tapping the terms link before signing in saves the privacy policy locally and opens it in a viewer. The stored-PIN test stops once the user is back on the login screen, without confirming that the classic username and password login still signs them in. The deputy account switcher test never checks which accounts are listed or that searching narrows the list. These gaps let regressions in user-facing paths slip through, so the tests should cover all three.

The help-and-privacy test currently begins with SignIn and only exercises the drawer items after login. The pre-login path is untested: on the login screen, btnViewTerms downloads PrivacyPolicy.html into the external GALROLIAFolder under the server's data folder and hands it to a viewer. I'll add a Start() and a tap on btnViewTerms at the top, before SignIn. Then I'll assert that the file exists at Path.Combine(server.DataFolder, "external", "GALROLIAFolder", "PrivacyPolicy.html") and that the last entry in Device.OpenedUrls contains the file name. Checking both the file and the opened URL catches either half breaking on its own. I assume Start() followed by SignIn in the same test is fine, but that still needs a look.

The PIN test ends with three wrong PINs, LoginActivity on top, and USER_PASSCODE_KEY cleared. What it doesn't prove is that the fallback page actually works. So I'll type into username_edit and password_edit, tap loginButton, and expect MainActivity. I'll also rename the test to say the user lands on the classic login rather than just "back to the login".

For the deputy switcher, the only hint about the list today is a comment about row order. I'll assert the accountName texts before any search: the own name appears twice (header row and own account), then Anna Berg and Lars Olsen. After typing "anna" into searchAccounts, only Anna Berg should remain among the deputies, while the two own-account entries stay. The existing tap on item 4 of royalBlocksListView still points at Anna after filtering, because the four leading rows keep their positions. That keeps the selection check meaningful, and I'll update the comment to say the trailing rows are the search results.